The fiscal printer model dropdown in the configuration window shows one model twice. Virtual is another name for DAVImpVirtual, so the enum lists the same value under two names. The operator sees a duplicate entry in the model list. The saved model should still come back as the right selection when the window opens, and the model the user picks should be the one that gets stored. The list should show each model once, in the usual order.

Today three places call Enum.GetValues(typeof(ModeloImpressoraFiscal)) separately. One fills cboModeloIF. One maps the saved config.ModeloImpressoraFiscal to a SelectedIndex through Array.IndexOf. GetModeloImpressora maps the selected index back to a value with GetValue(i). Enum.GetValues returns one element per declared name, so the alias Virtual adds a second element equal to DAVImpVirtual. The combo then gets two items for that value, and the two descriptions are probably identical. Each of the three places stays consistent with the others only because they all rebuild the same array.

I plan to build the list once, as a static readonly array in the view. It takes the values in Enum.GetValues order, cast to ModeloImpressoraFiscal, and keeps the first occurrence of each value. All three places will use this array, so the combo items, the index lookup and the index-to-value mapping share one source and cannot drift apart. I considered filtering only while filling the combo, but that would shift every index after the alias against the unfiltered arrays still used for lookup. IndexOf on the distinct array finds the single entry for DAVImpVirtual whichever name the stored value came under. Removing the duplicate leaves the value in the list under its first position, so a saved configuration still selects correctly. The class needs System.Linq for Cast and Distinct, which it may need to import.

The test should create ConfigView and call PreencherCombos. It should check that the descriptions in cboModeloIF are all distinct and that there are 12 of them. Then it should select each index and confirm that GetModeloImpressora returns the value whose Description matches that item.